This form still uses the old button names (CmnButton.ADD, DELETE, SAVE, EXIT) and a SelfButton enum for its custom toolbar actions. Those no longer match the framework's ToolButton members, so the form doesn't build. It should offer the same add, delete, save and close buttons and the same Excel import, execute and template actions under the current framework naming.

Right now GetButtons builds CommonButtons from CmnButton.ADD, DELETE, SAVE and EXIT. ToolStripItemClick compares itemIndex against SelfButton.ExportFromExcel, Excute and ExcelModel to run DoImport, DoExcute and DoExcelModel. The framework's ToolButton now uses names like Add, Delete, Save and Close, so I'll map the common buttons onto those, with EXIT becoming Close.

For the custom buttons I'll follow the sibling form in this namespace, which treats 91 as the index of the first custom button. Here that gives 91 for import, 92 for execute and 93 for the Excel template. Each literal gets a comment naming its action.

This depends on custom buttons being numbered from 91 in the order SelfDefineButtons lists them, which is worth checking against the framework. A test should click each of the three custom buttons and confirm the matching handler runs.